Several identifiers across the SuppDoc forms and report classes are misspelled. Examples are the "NotZeroFisrt" number-validation handler, a "bReaoOnly" parameter, "listourceTable", "dRvie", and a helper called "ChengeChar". These typos make the code harder to search and read, and they invite more copy-paste errors. The names should be spelled correctly and should describe what they hold or do. Behaviour must not change at all: no validation rules, UI states, report output or export paths should differ.

This file wires `MyNumberCheckNotZeroFisrt_TextBox_Validating` to the Validating event of `textBox_Y目前總人數`, `textBox_Y郵遞區號` and `textBox_E包裝`. The handler is defined in another file of the same partial class under the same misspelled name. If I rename the method there, the build breaks unless every subscription moves with it, so these three `+=` lines have to change in the same step. I am renaming rather than adding a correctly named wrapper that forwards to the old method. A wrapper would leave two names for one rule and keep the typo alive. A plain rename keeps exactly one handler, and the handler body does not change.

The other typos get the same treatment. `bReaoOnly` becomes `bReadOnly`, `listourceTable` becomes `listSourceTable`, and `dRvie` becomes `drive`. `ChengeChar` becomes `ToCnsNumerals`, because it converts a five-character rate to CNS numerals, and its comment has to follow the new name. The vague `ilcrA99`/`a99` pair becomes `rows`/`row`. All of these are locals, parameters or private members, so nothing outside the class should bind to them. I still need to search for any reflection or string-based references to the old handler name, and check whether any designer file subscribes to it. A test or manual check should show that a leading zero is still rejected in the three wired boxes, and that the report and USB export behave as before.